Some names in the dialog classes break the project's own conventions and make the code harder to read. A parameter of the deprecated _setParent is written with a leading underscore, so it looks like a field next to the real fields _parent, _newChild and _removeChild. A local in the XML property loop has an unclear suffixed name. I want these renamed to follow the conventions. Behaviour must not change.

In _setParent, the parameter _newParent sits among fields such as _parent, _children and the notifications _newChild and _removeChild. That makes "_newParent._children" read as if it were a field access chain on this object. Elsewhere, input parameters take an "i" prefix, like iNode and iUploadSupport, so I rename it iNewParent. The logic stays as it is: return early on null, do nothing when the new parent equals the current one, detach from the old parent and notify it, warn when the name is already taken, create the children Vector if needed, append, notify, and store _parent. In the property loop, value_Renamed becomes plain value. That compiles, because value is only special inside property accessors, not in an ordinary method. Renaming the local keeps the whole loop readable.

This is a pure rename, so the method signatures and their types stay the same. The only way it could break a caller is through a named argument such as "_newParent:" on _setParent. I still need to search for that, and also for any derived class that overrides _setParent and relies on the old parameter name. The same cleanup is being applied to other files, for example the DefaultButton parsing, the content-lookup loops and the uploader's notification field, so the convention is applied evenly. For tests, I want existing coverage on reparenting to keep passing. It should cover a null parent, the same parent, a duplicate name, and a parent with no children yet. Tests for initFromXML should still set only the attributes that are present.